The ProKat export interface files carry a long tail of using directives for shop integrations they no longer touch: Magento2, SkyShop, ShopWare category and option types, WooCommerce parameters and Shoper definitions. This clutter hides which shop APIs each file really depends on, and it ties these files to namespaces that may be reorganised or dropped. I want each file's imports cut down to what it actually uses, with no change in behaviour.

At the top of this file sit imports for ixraLio.Eksport.Shops.Magento2NS, SkyShopNS and ShopWareREST.AddProductCategory. There is also a run of static imports from Magento2 nested types such as CreateVariant, NowaOpcja, NowyAtrybut and Optionsy, and from CreateCustomProductOptions, ShoperRest.Manage, ParametryProductWooCommerce and WooCommerceProduktVeriationResult. The body of the class probably names none of these. They look like leftovers copied between the ProKat files, and the sibling files in the same namespace carry the same block. I am trimming only what is unused and keeping the ones the code still needs: the PrestaShop product definitions, the ShopWare Article statics, the Shopify collection request and response statics, and calbetro.WSDL.SoteProduct. The SoteProduct import moves to the end of the list, which has no effect on how the code compiles.

The real risk is static imports. They bring nested types and members into scope without their qualifier, so a short name like Create or an option type could quietly be resolving through one of the imports I drop. There may also be a clash that one of them was settling. I need to check every unqualified type name in the file against the imports that remain, and the same goes for the sibling files getting this cleanup. The test is simply that the solution builds with no new errors or ambiguity warnings. Existing export tests should pass unchanged, since no logic is touched.